The hauling item card no longer builds after the UI component library upgrade and the changes to the shared hauling and repository types. The avatar no longer accepts an image directly, the item type values now use different names, and the repository lookups no longer take the cache-only option. The card should compile again and behave as before: game items show their title and header image, generic items keep their text, and the owner's avatar still appears. Users and games missing from the cache should now be loaded rather than shown as unknown or without an avatar.

Right now `HaulingItemComponent` reads the owner through `UserRepo.Get(item, loadIfMissing: false)` and the game through `GameRepo.Get(gameRef, loadIfMissing: false)`, so both only use what is already cached. It branches on `HaulingItemType.Game` and `HaulingItemType.Other` in `UpdateInfo`, in the edit-button condition and in the header-image condition. The avatar in the actions area is given its picture through an `Image` attribute on `MudAvatar`. None of these fit the upgraded dependencies, so the file fails to compile.

The cause is outside this file. The item type enum has new member names, the repository `Get` calls no longer take the cache-only flag, and the new MudBlazor version drops `Image` on `MudAvatar`. The other pages that show avatars need the same treatment, and so do the hauling list and its summary, which filter and count by type. So this is one coordinated migration and not a local fix. For each type check I map the old game value to the new game-instance member and the old other value to the generic member, keeping every comparison's direction: equality for the header image, inequality for the edit button.

For the avatar, the library now expects content inside the avatar. I nest a `MudImage` with `Src` set to `userChip.Image` through `ChildContent` and keep `Class` and `Size.Medium` on the avatar. This matches how the profile page, friend search and participant selector are being changed, so all avatars render the same way. I could drop the avatar picture or swap in a plain img element, but that would drift from the other components and lose MudBlazor's styling.

Dropping `loadIfMissing: false` is not neutral. Both lookups will now fetch when the entry is not cached, which probably means a network round trip per card on first render. I accept that, and I update the comments so they no longer claim cache-only reads. The null paths still need to hold. A missing user still yields no chip, so the avatar is skipped. A game the repo does not return still shows "<unknown>", and its image falls back to an empty string, which the media block still renders. I should check what the repository does on a failed fetch, whether it returns null or throws, because a throw would now break the card where the cache-only read never did.

A test should pin down several things. A game item renders its title and header image, and a generic item shows no header image but does show the edit button. A game item shows no edit button. A user not yet cached now appears as an avatar whose image source is the user's picture. A repo that returns no game still produces "<unknown>".